Validation in the view models checks stale values. When a property keeps its value in its own field and not in the shared value dictionary, the first value read is remembered, and later changes to that field are never seen. Validation should always check the property's current value.

The lookup method first tries the propertyValues dictionary. On a miss it finds the property through TypeDescriptor, reads it with propertyDescriptor.GetValue, and then writes the result into propertyValues under that name. After that, every later lookup hits the dictionary. The comment says the entry only changes when SetPropertyValue overwrites it. A property that is backed by its own field and set without going through SetPropertyValue keeps its first value forever. There is a worse effect too: the cached entry makes the dictionary look as if it owns that property. I want to drop the write-back so a miss always goes through the descriptor, and rewrite the comment to match.

The cost is one reflection read per call, which is fine for validation. Properties stored through SetPropertyValue still come straight from the dictionary. A name with no descriptor still goes down the null branch. Other code may rely on the cached entry being there, so that still needs a look. A test should change a field-backed property after it has been validated once and check that the next validation sees the new value.